The validation code in the BeltaNix.FinanseDomowe2.Okna windows refers to the error-type enum through the short name DXErrorProvider, and that name probably does not resolve reliably to the DevExpress type. The target-year and expense-category checks should keep compiling and showing their errors as before.

The target-year check calls errorProvider.SetError on dateEditRokDocelowy. It passes DXErrorProvider.ErrorType.Critical when Rok equals RokDocelowy and ErrorType.None otherwise, so that None clears the message once the years differ. The short name depends on the file's using directives. Another namespace, type or alias called DXErrorProvider is probably in scope now, which makes the reference ambiguous or points it at the wrong type. I still need to check the usings to confirm which. Rather than reorder usings or add an alias, I will write out the full name DevExpress.XtraEditors.DXErrorProvider.ErrorType at each use. That is explicit and does not depend on what else gets imported later.

The same short form appears in the category validation in another window, twice in the conditional and once in the "no categories" override, so it needs the same change. The conditions and message texts stay exactly as they are. A test should check that equal years give a Critical error, that differing years clear it, and that the category errors behave as before.